Two assembly dialogs, dlgAssembly and dlgAssemblyGaldetec, each carry their own private copy of the same ray-casting logic. This logic finds which parts an axis passes through, how far along the axis each part starts, and how thick it is. The copies are nearly line-for-line the same. The only real difference is which parts each dialog ignores: parts of the assembly itself in one, IronPRO fasteners in the other. Keeping two copies means a fix to the crossing logic can land in one dialog and be missed in the other. I want one shared implementation that both dialogs use, with each dialog keeping its own rule for which parts to ignore.

In dlgAssembly, the crossed-parts function builds a point dP and a direction dD from the assembly's global transform. It then casts a ray forward from dP. It also casts a second ray backward from a point FAR_AWAY (10.0) units along the axis. A hit counts only if it is a part element, is not inside the assembly, and shows up in both ray results. The forward hit gives the entry distance. FAR_AWAY minus the backward distance gives the exit distance. The part is added only when exit is greater than entry. The private helpers RayTest, GlobalHitPoint and Distance support this. dlgAssemblyGaldetec has the same loop and helpers. It only moves dP sideways by dDist and skips fasteners instead of assembly members.

The logic itself is not broken. The problem is the duplication. Both copies hard-code the same FAR_AWAY, ray radius, hit limit and request types. Any tuning or correction has to be made twice. The one real difference between the two is a yes/no test on each hit element, so that is the natural seam to split on.

I'll move the loop and its three helpers into the shared HoleUtils module as CrossedParts. It takes the doc utility, dP, dD, and a Func(Of IZElement, Boolean) that says which parts to skip. Each dialog keeps building its own dP and dD, because those really do differ: one is offset by dDist along the transform's second axis and the other is not. Each dialog then calls CrossedParts with its own skip rule as a lambda. In dlgAssembly that is IsInAssembly against cAssElement. In dlgAssemblyGaldetec it is the isAnIronPROFastener check. I considered passing a flag or enum to choose between the two skip rules. I rejected it because a callback keeps the shared code unaware of either dialog. The helpers become private to the module, and the dialogs' private copies go away. Since the module sits in a different namespace context, the types need the ICApiIronCAD qualifier there.

The order of checks has to stay the same. The type and Nothing checks must run before the skip callback. Otherwise IsInAssembly or XformIZElementToTShape would be handed a null or a non-part element. The skip test also still has to come before the backward lookup, as it does now. Known limits stay unchanged: parts farther than FAR_AWAY away, the 100-hit cap, and matching back hits by element reference. A part the ray enters twice still matches only the first back hit. I'm not addressing any of that here.

For tests, both dialogs should return the same tuples for a sample scene as they did before. That means the same element order, the same entry distances and the same thicknesses. Assembly members must still be excluded in one dialog and fasteners in the other. A part the back ray never reaches should still be dropped.